Window scripts reach the main screen singleton through the class name `MainScreenExDORVOVEX`, a name with an unclear suffix. Every caller should use the plain `MainScreenEx` name consistently, so the code reads clearly and still compiles once the main screen class goes by that name.

Today `HeroCollWnd` calls `MainScreenExDORVOVEX.m_MainScreenEx.ShowLoadingAndSendProtocol` with a null packet and `SimpleLoading` before it starts the `SetList` coroutine. When the list is built, it calls `CloseLoading(null)` on the same path. `SelectRuneWnd`, `PvpShopWnd`, `BattleWnd`, `UseItemWnd` and `MoldWnd` use the same suffixed class. `MoldWnd` also types a field as `SelectHeroWndDORVOVEX`.

I am renaming the references to `MainScreenEx`. The static `m_MainScreenEx` field and the method calls keep the same arguments and order, so the loading screen still opens and closes exactly as it does now.

I could leave a subclass or alias under the old name, but that keeps two names alive. A clean rename across all callers is clearer.

Other callers, and the class declaration itself, still need a look. For a MonoBehaviour the script file name probably has to match the class name.

Unity serialized references, such as the `m_SelectHeroWnd` field, also need checking in scenes and prefabs.

A check should confirm that the project compiles and that no suffixed references remain. The hero collection should still show and then close its loading screen.